In challenge mode, if a player tries to quit a run, declines the quit and then restarts, the next run can begin with the old run's clock still visible, still running or showing the previous time. Leaving for the menus also hides the clock without setting it back to zero. Whenever a run ends without its play screen closing normally, the challenge clock should end up as that screen's exit leaves it: stopped, at zero and hidden.

Today only ResetGame, the path back to the menus, touches _ChallengeTimer: it calls Stop and Hide(false). That covers a run left from the pause menu, which never goes through the play screen's exit. A run restarted after its quit was declined also skips that exit, and it goes through ResetChallengeGame, which clears the player, the camera and the run's score but leaves the clock alone. So the old clock carries over into the new run. Even on the menu path, Stop alone probably leaves the last elapsed time on the clock, so it can reappear with stale time when it is shown again.

I want one private helper, PutAwayChallengeTimer, that both reset paths call, so the two cannot drift apart again. To match the play screen's exit, it calls StartTimer(true) before Stop and Hide(false). I expect that puts the count back to zero, but I still need to check StartTimer's parameter to confirm it really resets rather than resumes. The null check on _ChallengeTimer stays, because the field is serialized and may be unassigned in some scenes. I also need to confirm that calling StartTimer on a hidden, stopped clock has no visible side effects. I also need to check that whatever starts the next run shows and starts the clock itself, since it will now always be hidden after a reset. A test should show that after ResetChallengeGame and after ResetGame the clock is stopped, reads zero and is hidden. It should also check that a fresh run's clock starts from zero.